In the folder picker, pressing OK or "Add New Folder" on the toolbar while no node is selected in the tree crashes the dialog. Both buttons should simply do nothing until the user selects a folder, so the dialog stays open and usable.

The toolbar click handler switches on the index of the clicked button. For OK, index 0, it reads treeView1.SelectedNode.Tag as a DirectoryInfo and takes its FullName. For Add New Folder, index 3, it builds a FolderNameForm from the same expression. A comment on the OK branch already admits that a node must be selected. If SelectedNode is null, both branches throw a NullReferenceException. The tree probably starts with no selection, so a user can reach this just by clicking early.

I'm adding a null check on SelectedNode at the top of each branch and breaking out of the switch when it is null, so the button is a quiet no-op. Disabling the buttons whenever selection changes would also work. But that means keeping toolbar state in sync with the tree, and a local guard is smaller and covers every path. I'm not guarding a Tag that isn't a DirectoryInfo; that is a separate question. Tests should show that OK with no selection leaves DialogResult unset and the form open, that Add New Folder opens no dialog, and that both behave as before once a node is selected.